The allocator type for the BlueSoleil connection containers is called NativeAssignOperand, and it sits next to sibling types named NativeMoveOperand, NativeCopyOperand and NativeSwapOperand. These names suggest generic operand helpers, but each one is the allocator for one specific native container. In this file, the bucket construction, proxy, max-size and node allocator helpers for the CwclBlueSoleilConnection container all take or return that misleadingly named type. Readers cannot tell which container an allocator belongs to. I want the names in this file to say plainly that the type is the BlueSoleil connection allocator. Behaviour must not change.

In this file, GetAllocator and CopyAllocator take a NativeAssignOperand pointer and return the first argument. ConstructBucket forwards to AllocateBucketStorage. GetProxyFromAllocator, GetAllocatorReference and GetHeapAllocator ignore the allocator argument and return their first pointer. GetMaxSize reports the element-count ceiling explained in its comment. None of these helpers copies, moves, swaps or assigns operands. The type is simply the allocator for the CwclBlueSoleilConnection pointer container. Its only member, AssignOperands, calls Module1.CopyAllocator. The name comes from that one assignment operator and not from what the struct is. The same confusion repeats across sibling types for the BLE characteristic, descriptor and service lists, and in std for the IrDA device, Kinect skeleton and sensor containers.

The fix is a pure rename. The struct becomes BlueSoleilConnectionAllocator, and every signature here that mentions it changes to match. I considered a smaller fix: keep the old name and add a comment on the struct. I rejected it because every call site would still read "operand". The sibling types are being renamed to BLECharacteristicAllocator and similar, so a consistent "<container>Allocator" scheme is better. The special-name member also becomes AssignFrom across all four structs. That leaves one uniform assignment member, not four verbs like MoveOperands and SwapOperands that are probably misleading.

Nothing about behaviour changes. The bodies stay the same. GetMaxSize keeps its bound and comment, and the unsafe pointer signatures keep the same layout and arity. The attributes on the struct, NativeCppClass, DebugInfoInPDB and MiscellaneousBits(64), have to stay, because the native interop probably relies on them. The risk lies in missing a reference in another partial of Module1 or anywhere else NativeAssignOperand appears. I still need to search the whole project for the old names so the build compiles cleanly.

There is no new behaviour to test. The check is that the project builds and nothing references the old type name. Existing tests that create BlueSoleil connections and enumerate them should pass unchanged, confirming that CopyAllocator still returns its first argument.